Several local variables in this file have names that say nothing about what they hold, or that mislead. The language-subkey array is called `xmlSub`, though nothing here is XML. The key collection in the attach logic is called `Key`, which reads like a type or property. The two byte offsets into the `OLECMDTEXT` structure are called `wotR` and `wotA`. Anyone reading the command-text marshalling or the id allocation has to work out these meanings again. I want the names to describe their contents, with behaviour left exactly as it is.

The file has a few locals whose names get in the way of reading it. In the language lookup, `rkEDCRes.GetSubKeyNames()` is stored in `xmlSub` and then looped over. The values are registry subkey names for languages, so "xml" is simply wrong. In the attach path, `m_even.Keys` goes into a variable called `Key`. It is then used for `Key.Count` and `Key.Max()` to pick the next notification id. A capitalised singular name for a collection reads like a type or a member, not a local. The worst cases are in the `OLECMDTEXT` handling: `wotR` and `wotA` hold `Marshal.OffsetOf` results for the `rgwz` and `cwActual` fields. Every pointer calculation below them needs a look back to see which offset is which.

My plan is a pure rename. `xmlSub` becomes `sLangKeys`. `Key` becomes `rKeys`. `wotR` becomes `nTextOffset` and `wotA` becomes `nActualOffset`. The prefixes follow the Hungarian-ish style the file already uses (`sTmpLang`, `nMax`, `nOutL`, `rkSub`), so the new names fit in. I'm not restructuring anything. For example, the two offset calculations are repeated in the STATUS branch and the NAME branch, and I could pull them into one shared place. That would change scope and layout, and I want this to stay a rename that is easy to review. Adding comments beside the old names would also help less than names that carry their own meaning at each use.

I need to catch every reference. The offsets are declared twice, once in each branch, and each branch has its own uses: one `Marshal.Copy` and one `WriteInt32` in the STATUS branch. The NAME branch has a `Marshal.Copy`, a `WriteInt16` for the terminator at `nTextOffset + nOutL*2`, and a `WriteInt32` for `cwActual`. Missing any of these would be a compile error, so the compiler gives a complete check. The new names must not clash with anything already in scope in those blocks. `nOutL` and `cOut` are nearby, and nothing there is called `nTextOffset` or `nActualOffset`. Each branch's declarations live in separate blocks, so reusing the same names in both is fine. In the NAME branch the second declaration is indented differently from the first. I'll leave the whitespace alone rather than mix formatting into a rename.

No logic changes. The id allocation still takes the current maximum key, or 0 when the dictionary is empty, and adds one. The status text still writes one character and its count. The name text is still cut to `cwBuf - 1` characters plus a NUL, with `cwActual` set to `nOutL + 1`. No other file needs to change, because all of these are method-local variables.

For tests, existing behaviour is what needs pinning down. Attach should return 1 on an empty set and max+1 otherwise. QueryStatus in NAME mode should write a NUL-terminated string no longer than `cwBuf - 1` characters, with `cwActual` equal to that length plus one. STATUS mode should report what it reported before. If these pass unchanged, the rename is confirmed as behaviour-neutral.